When a `Notes` payload is parsed, each note byte is appended as its decimal number, so bytes 72 and 105 come out as "72105" and not "Hi". The parsed note text should read as the characters that were sent. The note part should also be kept when the object is serialized to JSON, since it is currently missing from that output.

The constructor reads the first byte as `enumNotePart`. It then loops over the remaining bytes, calling `Convert.ToString` on each raw `byte` and appending the result to `strNotes`. `Convert.ToString(byte)` formats a byte as a number, which is why the text becomes a run of digits that cannot be split back apart. Casting each byte to `char` before converting it makes every byte map to exactly one character. That keeps the loop's shape and its null-termination on `nCount < dataByte.Length`. Decoding the slice with an `Encoding` would be another option. The per-byte cast is the smallest fix, but it assumes single-byte characters: a byte above 127 becomes the matching Latin-1 code point, and multi-byte UTF-8 would not decode correctly. Whatever encodes notes on the other side probably needs a look to confirm it only sends single-byte characters.

`enumNotePart` is a private field, so it is probably skipped by Newtonsoft.Json's default serialization. Marking it `[JsonProperty]` gets it included. A test should feed bytes such as a part code followed by 72 and 105 and check that `strNotes` is "Hi". It should also check that the serialized JSON carries the note part.